The lobby chat does not survive scene changes. Going into a match and back to the menu destroys it along with its fetched messages, and reloading the menu builds a fresh copy. The chat should stay alive across scenes as one instance, with its message template still usable.

Right now the menu builder creates "LobbyChat" as a child of the menu's parent `c`, so the chat is torn down whenever that scene unloads. Its `msgBtnPrefab` is also parented under the shared `prefabs` holder, which probably goes away with the scene as well. `SuperChat.Awake` is being changed to keep the first instance with DontDestroyOnLoad and to destroy later copies. DontDestroyOnLoad only acts on root objects, so I create the chat with no parent. Its MsgBtn template then needs to live under the chat itself: an inactive "Prefabs" child, so the template never renders and stays valid after the menu scene is gone.

One edge case is a reloaded menu. The builder still wires up fields on the duplicate after its Awake has queued a Destroy. That should be harmless because Destroy is deferred, but it needs a look. I also need to check that the input field and messages still render now that they are no longer under `c`, which was probably the UI canvas. A test should load the menu, change scene, and return. It should then check that exactly one SuperChat exists, that it is the original instance, that its prefab reference is still alive, and that earlier messages are still listed.